The DOCX filter's paragraph-property, paragraph-style and numbering helpers have two-letter names (nb, nx, qo, nd, nf and several siblings). Code that drives the loader, including the routines in this file that load a document and dump styles, lists and paragraphs, is hard to read because a call says nothing about what it does. Comments even have to refer to these names. I want these helpers to have names that describe their job, with every caller and comment kept in step. The filter's behaviour and the dumped output must not change.

In this file the load path calls ProcessStyleDefinitionsPart and the two SetXxxAttribsFromXxx helpers, which already have clear names. After them come Module1.nb, which builds the numbering lists, and Module1.mx. The section-list loop then calls Module1.nx on each paragraph's first property child and Module1.sc on a body-level sectPr. The style dump calls qo to resolve a paragraph style. The list dump calls nd to get a num's levels and nf to fill a DocxLvl for each level. The per-paragraph dump calls nx and then nd for the current list. The reset routine near the end calls nb again. A reader has to jump to each definition to learn what these calls do. The comment above the section loop also has to say "paragraph sections (nx)", so the cryptic name spreads into the prose.

I want descriptive names that match the verbs already in use around them. nb becomes ProcessNumberingDefinitionsPart, which pairs with ProcessStyleDefinitionsPart. nx becomes PrgPropertiesProcess. qo becomes ApplyParagraphStyle, since its own comment says "apply a paragraph style by id". nd becomes GetNumberingLevels and nf becomes GetNumberingLevel. The siblings in the same areas change too: ne becomes GetNumberingInstance, nc becomes ApplyLevelOverrides, nh becomes GetNumberingProperties, ni becomes GetFrameProperties, nn becomes GetSpacing and ns becomes GetRunBorder. Each name comes from the comment or body of the method it replaces.

I could keep the short names and add well-named wrappers that forward to them. That doubles the surface and leaves the cryptic names alive for new code to pick up. A plain rename of the definitions is cleaner, with every call site updated in the same step. Signatures, argument order and return values stay exactly as they are. The numbering methods keep their CLSCompliant(false) attributes, and only the identifier changes.

The callers reach beyond this file. The numbering file calls ne from inside nb and nc from inside nd. The style-definitions code calls nx for document defaults, default styles, table-style conditional formatting and the two linked-style paths. nh, ni and nn are probably dispatched from inside nx's element loop, and ns from the run-property handler, so those call sites need a look too. If anything reaches these methods by name through reflection, strings or InternalsVisibleTo consumers, it would break silently. I should search for the old names as whole words, not just let the compiler tell me. Short tokens like "nd" or "nc" can also appear inside other words, so the search has to be careful.

I leave mx and sc alone for now. What they do is still unclear from their call sites here, and guessing a name would mislead more than it helps. I update the section-loop comment so it refers to PrgPropertiesProcess. Otherwise it would name a method that no longer exists, and it would still mention sc, which keeps its name. The argument literals stay the same: 0 at the body-paragraph call sites here, 1 at the style-definition call sites.

This is a pure rename, so the main check is that the solution builds with no reference to the old names left. After that, the output of this file's dump routines should match line for line on a few sample documents. The key parts are the "paragraph N style=… list=numId/ilvl" lines and the per-level "lvlN=…/start/cur" text. A document with numbering overrides is worth including, because the path through GetNumberingLevels and ApplyLevelOverrides changes curNum. So is one with body-level and paragraph-level section properties, so the section list comes out the same.